The shared ReturnCode enum carries misspelled aliases, Successfull and Failuer, which the business logic and gateway code use next to the correct names. Drop the misspelled aliases and make every caller use the correctly spelled ones, so one spelling is used throughout.

The ReturnCode enum gives several names to the same values: Successfull is 1 alongside Success, and Failuer is -1 alongside Failure. In this file, GetRFIList returns Failure or Successfull, and GetRFIDetails ends with Successfull. Elsewhere, the security list returns Failuer and the gateway login checks compare against it. All of these alias the same integers, so behaviour does not depend on the spelling. The misspellings only add noise, and the same value gets spelled more than one way. I am removing Successfull and Failuer from the enum itself rather than only fixing the call sites. Otherwise the misspellings stay available and can creep back in.

Deleting the aliases means every reference has to move in the same change, or the build breaks. That includes the RFI gateway comparisons against GetRFIList, GetRFIDetails and GetRFIConversations, and the risk and security gateways. MsgCode's UNEXCEPTED_ERR gets renamed at the same time, and its users need a look too. No values change, so a successful build is the main check. Callers should still compare against 1 and -1 as before.